The beam program's tests name their cases with plain ASCII titles such as G1 and G2. Real users name cases in Japanese, for example 大梁1 for a girder, and those are the titles that get saved, listed, copied, browsed and finally printed. With ASCII titles only, a fault in how multibyte titles are stored or read back would pass every test. The beam tests should use realistic Japanese case names everywhere a title is entered or checked. The behaviour they assert stays the same: the same cases, the same order and the same values.

The beam tests build their cases through `WriteCases(n)`. It calls `EnterBeam("G" & i)`, sets `txtDatf6` to 100·i and confirms with `mnuWrite`. The single-case tests (check calculation, design calculation, empty section, required bars chart) call `EnterBeam("G1")` directly. Later assertions compare titles as literal strings: `frm.txtTitle.Text` after `mnuCopy1` or `mnuCopy2`, `get_title(1)`, and `upd.cboTitle.Text` while stepping with `mnuBefore` and `mnuNext` and after `mnuErase`. Each of these is an ASCII string, so every byte is one character.

That is the gap. A title takes several paths. It goes into the saved data, comes back out through `get_title`, fills the pick list in `frmTitle.lstTitle` and the combo in the update form, and is later shown on printouts of results. None of those paths sees a character wider than one byte in the present tests. If anything along the way counts bytes where it should count characters, or converts with the wrong encoding, the tests would not notice. I would probably be looking at this when checking how Japanese headings come out in print, since the chart print side reads Japanese titles such as 大梁の設計(S) out of a PDF.

The simplest fix is to change the title the tests type, not to add separate multibyte tests. 大梁1, 大梁2 and so on are what an engineer would actually enter, and they go through every flow these tests already cover: write, copy-from-previous, copy-by-pick, browse, erase, and the toolbar write after a calculation. Changing the prefix in `WriteCases` and in the four direct `EnterBeam` calls puts the whole suite on multibyte input at once. Every literal "G1", "G2" and "G3" in the assertions then becomes the matching 大梁 string. I could instead keep G-names and add one Japanese round-trip test. That would cover only one path and leave the browse, erase and copy code checked on ASCII alone.

There are edge cases to check before trusting the result. If titles are stored with a byte limit, 大梁 plus a digit is longer in bytes than in characters. The names must stay inside whatever limit the title field has, and that still needs a look. Order matters too. The tests rely on position: `lstTitle.SelectedIndex = 0` must still give 大梁1, and `get_title(1)` must give 大梁3 after the earlier case goes away. Both hold if titles keep insertion order and are not sorted. With n no larger than three there is also no 大梁10 versus 大梁2 ordering question. The source file itself must be saved so the compiler reads these literals correctly. If it is read with the wrong encoding, the tests would compare against garbage and fail for the wrong reason.

Nothing in the product should need to change for this. The expected numbers stay as they are. The check calculation still expects "250" in `lblResf0`. The copy tests still expect "100" or "200" in `txtDatf6`. The design test still expects more than 4 top bars. Only the titles move. If some test now fails, that is a real multibyte fault in the title handling, worth fixing on its own and not something to hide by going back to G-names.

What the tests should pin down is an exact round trip. A title typed as 大梁2 must come back character for character, with nothing cut off or replaced. That applies in `txtTitle` after `mnuCopy1`, in `cboTitle` while browsing forwards and backwards, after erasing a neighbouring case, and through `get_title`. The counts (`counter` of 2, then 1 after the erase) and the `txtDatf6` values stay as the check that the right case was fetched, not just a case with a similar-looking name.